Test method names across the xUnit suites begin with short codes such as C1_, T3_, G9_ and O2_. The codes add noise to test output and force renumbering whenever tests are added or reordered. The test names should read as plain descriptions of the behaviour they check. The test bodies should stay exactly as they are.

In this class the four [Fact] methods are named C1_UserAuthSignsUpLogsInAndOut, C2_ScoreShowsPointsAndSaves, C3_CustomButtonPressesReleasesAndRunsItsEvents and C4_ShakerCameraSpinnersAndBackButton. The same pattern shows up in the shop, tutorial, save/ranking, results, title and game test classes. The letter-and-number prefix carries nothing the rest of the name doesn't already say. The class name groups the tests anyway. The numbers imply an order, but xUnit doesn't promise to run tests in that order. I'm going to drop the prefixes everywhere in one pass so the naming stays consistent across all the suites.

It's a rename only: I change just the method identifiers and leave each test body unchanged. I'll check that stripping a prefix doesn't make two names collide within a class. That looks fine, because the descriptive parts are already distinct. Something outside these classes could still refer to the old names, such as test filters or CI configuration, and that needs a look. No new test is needed. The suite should show the same number of tests, all under the new names.